The radial and path relation enums use inconsistent member names. The same state appears as Unresolved in one place, Unres in another, and Just, ZeroGap or Touch in others. The same happens across the bushing and emboss-tool relation classes. Each state should have one short, consistent name so the classifiers, readouts and issue codes read the same way and are harder to mismatch.

This path classification code checks whether the radial class is BushingRadialClass.Unresolved and returns an Unresolved result. It treats BushingRadialClass.Just as the touch case when it builds touchOrWorse and class0, and then maps the class through FromRadial. The path enum already uses Pen, Press, Touch, Near, Unres and Sep, but the radial enum uses Interfere/Interference, Just/ZeroGap, Clear and Unresolved. Matching one enum against the other therefore needs a mental translation at every site. I am renaming the radial members to match the path vocabulary: Unres, Touch, Pen and Sep. I am not adding an alias layer, because aliases would keep both names alive. The emboss-tool relation classes get the same treatment.

This is a rename, except that the emboss-tool readout's brief-mode filter now tests r.NoInterval instead of the NoItem and NoIntervals classes. FromRadial still maps Touch to Touch and Unres to Unres, so behaviour should not change. The Unresolved helper method and the Chinese message stay as they are. Every switch over BushingRadialClass has to be updated, including the fit and mount issue-code switches, along with any serialized or string-keyed uses, which still need a look. A test should pin down that a non-finite radial gap still yields an unresolved result, and that a touch-class radial gap with axial overlap above eps gives Touch at δ = 0.